The workout heat participant list item crashes with a null reference when it is refreshed before any participant item is bound to it. It should fall back to an empty row: no lane number, a blank rank and empty time and stage values.

Right now the refresh code in BSListItem_heat_participant_workout dereferences __item in three places without checking it. It reads getIndexInHeat for the lane, getRank for the rank, and isUserEmpty before reading the workout's time and stage. An existing comment even admits that __item is not null-checked. If the item is refreshed while unbound, the first of these that runs throws. I want each read to degrade gracefully rather than skipping the whole refresh. That way the other widgets still reset to their blank defaults.

For the lane, I add __item to the existing m_laneNumber guard. For the rank, I fall back to 0. The following rank >= 1 check then short-circuits before isUserEmpty is reached, and the rank stays blank. For time and stage, I guard isUserEmpty so both keep their empty-string defaults. setCountryFlag and getParticipantWorkout probably touch __item too and still need a look. A test should refresh an unbound item without throwing and check that the rank, time and stage come out blank.